The input event argument class carries a name with a trailing "2", InputEventArgs2, and its phase enum is called InputPhase. Neither name fits the rest of the Canvas input API, which is being renamed around them: StateMachineInputMode now derives from InputModeBase, and handlers and filters use TransitionHandler, IEventFilter and MouseInputEventArgs. Users who write handlers have to reference these argument and enum names directly. They want the public names made consistent with that API, without any change to behaviour. The argument class should be called InputEventArgs and its enum FeedbackType.

Today InputEventArgs2 is an immutable holder. It stores an optional IInputModeContext, an InputPhase value, a nullable PointD location and an optional tag object. The shorter constructor chains to the full one with a null location, and nothing is validated. The nested enum InputPhase describes in which phase of an action an event occurs. The class and enum names are the only problem. The surrounding input code is moving to names such as InputModeBase, TransitionHandler, IEventFilter and MouseInputEventArgs, so "InputEventArgs2" and "InputPhase" no longer match.

I'll rename the class to InputEventArgs and the enum to FeedbackType. Every signature that mentions them changes with them: the field, both constructors and the Type property. Fields, constructor chaining, the null-location meaning and the doc comments all stay as they are. I'm not adding a forwarding alias or a subclass under the old name, because the neighbouring types are renamed outright and a parallel name would keep the inconsistency going. The enum members keep their names and order, so any numeric values that are stored or compared stay the same.

Every reference elsewhere in the project to InputEventArgs2, InputPhase or a qualified InputEventArgs2.InputPhase member probably needs updating. That includes event declarations, handler signatures and the XML doc cref entries. The new name InputEventArgs could clash with an existing type of the same name in scope, such as System.Windows.Input.InputEventArgs in files that import that namespace. Those files still need a look, and they may need qualified names. A test should build both constructors and check that Context, Type, Location and Tag return what was passed in, and that the short constructor yields a null Location.